The point-of-sale payment flow has no test for paying with a customer's advance payment (anticipo). It needs one. When the cashier opens the advance-payments panel with F4 for a customer who holds an advance balance, the amount proposed should be that balance. Trying to apply more than what remains should be rejected with "El monto a abonar no puede ser mayor al saldo de pagos anticipados del cliente". The rest of the sale should be payable in cash. The recorded payments and the advance's remaining balance after invoicing should both be pinned down so regressions in this money path get caught.

The job 19 tests already cover several payment panels through the `Cobrando` helper and check the payment lines by joining `WMS_PAGO_DOCUMENTOS`, `DOC_ABONO_DOCUMENTOS` and `WMS_DOCUMENTOS` on the order's `DOCUMENTO_PADRE`. Nothing exercises `ctlPagosAnticipados`. That panel applies a customer's prepaid balance, so it has two jobs: cap what can be applied, and leave the source document's `SALDO` consistent. Both are easy to break silently. I don't plan to change the panel here. I want a test that fixes its current expected behaviour, and if the test fails that points at the panel's logic, which would then need a look.

For the setup I create a fresh customer in `WMS_SOCIOS` with a randomized id so runs don't collide. I give them an advance document of type 'R', situation 3, with total and balance of 800. I point `CApp.bll` at that customer through the `NSCF` parameter. The sale is two products whose prices, 1130 and 500, add up to 1630. That total is more than the advance, so the advance alone can't cover it.

Inside the payment form I press F4 and read the `rowMONTO` editor value before doing anything else. This checks that the proposed amount is the full 800 available, not the sale total. Then I accept that proposal. Next I try to add another 100 from the advance. The balance is now used up, so this must produce exactly the over-balance message, and it must be the only message seen. Cash of 830 covers the remainder, and F12 closes the sale.

Beyond the message, the assertions pin three more things. First, the payment lines are exactly type 15 for 800.00 followed by type 3 for 830.00, in line order. That shows the rejected 100 left no stray line behind. Second, the advance document's `SALDO` ends at 0, which proves the invoice actually consumed the balance instead of only recording a payment. Third, the proposed value was 800. One edge case is that the rejection happens after a partial application. That is deliberate: the cap has to account for what was already applied in the same sale, not only the stored balance.